The pattern-checking code in Controller keeps array copies of the user's traced pattern and units. On every multi-cell release it rebuilds them, but nothing appears to read them. Remove this dead state so the class is easier to follow and does less needless allocation per gesture.

Controller holds userPattern and userUnit as List<int>, plus two fields, userPatternArray and userUnitArray. When a drag ends with more than one traced cell, the handler resets holdCell's colour to white. It then copies both lists into those arrays with ToArray before the comparison against pat. That comparison is described by the following comment as mirroring the row swap on the traced positions. The arrays look like leftovers. The logic that follows probably reads the lists directly, so the copies just allocate two arrays each time without any effect.

The simplest fix is to delete both field declarations and the two assignments. I won't switch the comparison over to use the arrays, because the lists already do the job. Before deleting, I still need to search the whole class for any other read of userPatternArray or userUnitArray, since a later read would stop compiling. With nothing else changing, behaviour should stay the same. A test should check that tracing a correct and an incorrect multi-cell pattern still gives the same match result as before.